The XML doc comments on the DataAccessor's m_isAccessorValid field and its Open() method start with "Step 1:" and "Step 2:". These read like leftover tutorial or planning notes. They clutter the generated documentation and suggest an ordering the API doesn't describe. The summaries should just say what each member is or does.

In the Sage.EstDataAccessor namespace, two summary comments carry step prefixes. The one on the private bool m_isAccessorValid, which flags whether the DataAccessor object is valid, begins with "Step 1:". The one on Open(), which opens the file the accessor points to, begins with "Step 2:" followed by a tab. Calling a field declaration a "step" makes no sense in reference documentation. The numbering probably came from an earlier walkthrough and no longer means anything. It might also be one of a longer series elsewhere in the file, so I should search for other "Step N:" prefixes and treat them all the same way.

The fix is to delete the prefixes and keep the rest of each sentence. I'm not rewording anything. The continuation lines of the Open() summary keep their existing tab indentation, which was aligned to text after "Step 2:", so they now sit slightly indented under the first line. That only affects how the comment looks and is harmless. Neither field initialization nor behaviour changes, so there is nothing to test beyond making sure the doc comments still build without warnings.